When a plugin assembly contains a type that cannot load on the current runtime, such as a WPF window under Mono, the whole plugin is skipped, even though its other types load fine. Those plugins should still be found so they remain usable on Mono.

The loader calls Assembly.LoadFrom on the plugin path and then calls GetTypes into a list that it walks looking for plugin types. GetTypes is all-or-nothing. If any type's base lives in an assembly the runtime lacks, such as WPF under Mono, it throws ReflectionTypeLoadException and we never reach the search. As a result, one UI class sinks an otherwise working plugin.

I'll catch ReflectionTypeLoadException around GetTypes and fall back to its Types array, dropping the null entries that stand for types which failed. That keeps the existing list and loop untouched. I considered catching the exception higher up, but that would still lose the plugin. Enumerating ExportedTypes would hit the same loading failure. The filter needs System.Linq, so I'll check that the file already imports it. A test should use an assembly with one unloadable type and one valid plugin type, and confirm the plugin is still discovered.